A StatusChange button in the shop still buys when it is released even though it is not interactable, for example when the player cannot afford it. A release should only buy from an interactable button, while skill buttons keep their current behaviour.

On release with a positive PushTimeCount, the handler calls OnShortPush whenever !isSkill is true. It never checks GetComponent<Button>().interactable on that path. Skills are already guarded: a short press under 20 with Options.SkipConfirmSkills buys only when interactable, and every other case calls OnLongPush to open the balloon. So the hole is only in the non-skill branch. I'll move the interactable check outside the parenthesised condition so it gates both kinds of button. The fallback to OnLongPush then has to be limited to isSkill, because a StatusChange has no balloon to open. A disabled StatusChange should simply do nothing on release, and PushTimeCount still resets to 0 either way.

The skill logic comes out identical under the new form, since interactable was already part of its short-push test. A test should check these cases. A non-interactable StatusChange release calls neither OnShortPush nor OnLongPush. An interactable one buys. For skills, a short press buys with the skip option on and the button interactable, and every other case opens the balloon.